The game screens use cryptic two-letter helpers: `mn.bax`, `mn.bbb` and `mn.bas` for opening and closing pages and sending messages, and `mp.bds` for formatting coin amounts. Nobody can tell from a call site what these do, so bet and payout code is hard to read and review. Every call site should use names that describe what the helper does.

In the quick-bet screen, the pay and payout labels are filled by passing the discounted cost `a1` and the sum `int.Parse(a2) + a1` through `mp.bds`. The bet submission first calls `mn.bax(mn.sm, false)` and then sends command "40", message 1, with the JSON through `mn.bbb`. The names say nothing, so a reader has to jump into the helpers to learn that one formats a number with grouping and the others belong to page management. I want the page and messaging calls reached through `PageManager`, and the number formatting reached through a `CoinFormat.Grouped` entry point.

This is meant to be a pure rename. The arguments, the arithmetic, the command id, the "40" route and the message number all stay exactly as they are. A thin alias somewhere would leave two names for the same thing, so I'll switch every caller instead: the joker poker, 4D combinations and 3-combinations screens, and probably others. Tests should pin down that grouped formatting gives the same strings as before, for example for 4750 and 14250, and that the bet message still goes out with the same parameters.